The cinematic drawing code decides what to show by comparing the game's state fields against bare numbers. Checks like masterState1 == 3, masterState0 == 9 or multiplayerState == 2 give no hint which screen or phase they mean. The same numbers appear across the input, menu and game-setup code, so a reader has to cross-reference to find out what "0" or "5" stands for, and a mistyped number goes unnoticed. I want these checks and assignments to use readable state names shared across the codebase. The game must behave exactly as it does today.

Right now the cinematic Draw method branches on several byte fields of masterState: cinematicState, masterState, masterState1, masterState0 and multiplayerState. It compares and assigns them as raw integers. The intro block checks cinematicState == 0, masterState == 0 and masterState1 == 0. When the fade finishes it sets masterState to 1 and masterState1 and masterState0 to 0, in both the multiplayer and single-player paths. It then draws the start button when masterState0 is 9, the player-two prompt when multiplayerState is 1, and the "A to start" prompt when multiplayerState is 2, or when masterState0 is 5 and multiplayer is off. The later branches test masterState == 1 with masterState1 == 0 or 3, and the round-end code resets masterState1 to 0.

These numbers are the whole vocabulary of the game's flow. They are repeated in the input handler, the menu drawing and LoadContent. Nothing ties them together, so the meaning lives only in scattered comments like "//Outside Of level". I am giving them names through a set of enums: masterstate, masterstate1, masterstate0, cinematicState and multiplayerState. Every converted site then compares against or assigns a member cast to byte.

I am keeping the fields as bytes and casting at each use rather than retyping the fields as enums. The fields are plain bytes today, and other code (probably including saving and loading) may depend on that. A cast-only change keeps the stored representation identical. It also lets me convert call sites file by file without breaking the build. The cost is verbosity at each comparison, which I accept for now.

The part that can go wrong is the mapping, so every member must carry exactly the value it replaces. In masterstate, MENUS is 0 and INGAME is 1. In masterstate1, INGAMECINEMATIC is 0, INGAMEPLAYERSTURN is 1 and INGAMEARROWCAM is 3. In masterstate0, STORY is 0, MULTIPLAYER 1, CREDITS 2, EXIT 3, LOCALORMULTIPLAYER 5 and FINTROSCREEN 9. In multiplayerState, MAIN is 1 and STARTLEVEL 2. In cinematicState, INTRO is 0 and ENDDISPLAY is 4. The names are chosen per field, not per screen. So the main-title check in the menus branch still reads masterState1 == INGAMECINEMATIC, because that is what 0 means for masterState1. Similarly, the level-select condition uses LOCALORMULTIPLAYER because it is masterState0's value 5. Some comparisons and assignments stay numeric in this pass, like cinematicState 1, 2 and 3, and masterState1 == 4 in the in-game menu check. Those still need names later, and I must not mislabel them now.

The same conversion has to happen wherever these fields are touched. That includes the difficulty selection, user controls and replay blocks in the input handler, which move masterState1 between 0, 1 and 3. It also includes the menu drawing checks on masterState0, and LoadContent setting masterState0 to 9. The multiplayer join logic moves multiplayerState from 1 to 2, and the tip drawing depends on masterState1 == 1. Any remaining literal uses elsewhere in the project still need a look so the conversion is consistent.

Behaviour should be byte-for-byte unchanged, so a test should pin down the enum values themselves. It should assert that each member casts to the byte listed above, so a reordering or insertion in an enum fails loudly instead of silently shifting a state. Beyond that, a playthrough check should cover the intro fade into the level title, the start, player-two and "A to start" prompts, a shot entering the arrow camera, and a round ending back at the level title. Together these confirm the flow still walks through the same states.